The shared libraries this project depends on are now published under the pelnodex prefix in place of csp: pelnodexModCommon, pelnodexModels, pelnodexControls, pelnodexCalculateStructure, pelnodexVarSetup and their siblings. The frmBatchOrder designer-side partial still imports and types its fields against the old csp namespaces. Once the old assemblies are gone it will not compile. Point the form at the renamed libraries so it builds and behaves exactly as before, in step with the other forms and classes that consume the same libraries.

This partial of frmBatchOrder imports cspModCommon.dsCommon and cspModels. It declares SkSearch as cspControls.UserSkSearch. The public state fields JR, JY, Wj, It and KBYS are typed against cspCalculateStructure.clsCalculateStructure records (jrRecord, jyRecord, wjtRecord, ittRecord, kibonRecord), and mUsrR is cspVarSetup.clsVarSetup.userRecord. Every one of these is a fully qualified reference to a library namespace that is being renamed to the pelnodex prefix. The class, member and record names under each namespace stay the same, so this is a pure namespace swap with no change in behaviour.

I could add Imports for pelnodexCalculateStructure.clsCalculateStructure and shorten the field types, as some other files do. I'd rather keep the fully qualified form and only change the prefix. The code-behind partial of frmBatchOrder also spells these types out in full, for example in ChartAdd, jrRecordSetting, AddChartsFromNodes and the JrX/WjX properties that implement IPublicMain. Matching that keeps the two halves consistent and keeps the change easy to review. It also avoids new name clashes between short record names and anything ComPublic.Glb or the DevComponents imports bring in.

The other half has to change at the same time. The JrX property returns JR and its setter assigns to it, so JR and JrX must resolve to the same pelnodexCalculateStructure jrRecord type, and so must IPublicMain.JrX. If either side keeps the old namespace, the assignment and the interface implementation break. IPublicMain lives in another project, so I still need to check that its declarations were updated to the pelnodex types. Late-bound loads such as DllReflection("cspSeek.dll", ...) elsewhere need the new dll name too, since the compiler won't catch those. The Korean comments and XML doc comments on these fields stay as they are.

The main check is that the whole solution compiles with no csp reference left. A search for the csp prefix should come back empty, apart from identifiers where csp is not the library prefix. At runtime, opening frmBatchOrder should show the SkSearch control working, and moving a patient onto spr_BatchIbWon should still populate JR through JrX. That confirms the record types line up across the partials and the interface.